The D'Agostino normality results object exposes its skewness and kurtosis z statistics as Sb1z and B2z. These names are cryptic, and they sit awkwardly beside the other members. The object's z-statistic members are being given descriptive names that say which test each value belongs to. Every report that prints the D'Agostino skewness and kurtosis rows should read the renamed members. The output must not change, and the project must keep compiling across all the regression, panel and plot report writers.

In this reporting routine, the skewness row passes _model.Ntd.Sb1z together with Sb1Prob into FormatCells, and the kurtosis row passes B2z with B2prob. The result is then written through AutoReportModule.AppendValues under string IDs 918355 and 918394. The z statistics on the Ntd object now go by the names SkewnessB1Z and KurtosisB2Z, so the old references have to move to them or the file will not build.

I am only changing the z-statistic member names. Sb1Prob, B2prob, OmniK and OmniProb stay as they are, so the argument order and the rest of each FormatCells call are untouched. The same pattern appears in other report writers: the calls to ClassifyTestResult, FormatTestResult, ClassifyProbability, ClassifyBound and ClassifyStatistic pass these two members in the same argument position. All of them need the same substitution. I still need to search the whole project for any remaining use of Sb1z or B2z, including code outside the reporting namespace that computes or serialises these values. Keeping the old names as forwarding aliases would be an alternative, but that leaves two names for one value. A clean rename at every call site is simpler.

Nothing about behaviour should change. The alpha level selection through Choose, the format strings Fmt(12) and Fmt(8), and the string table IDs all remain as they are. A useful check is a report generated from a fixed dataset, comparing the skewness and kurtosis z values and their decision text against a known baseline. That would show that each row still reads the statistic for its own test rather than a swapped one.